The menu code iterates players and gamepads with hard-coded counts: 4 for pad states, 5 for menu players. These bounds can drift from the actual array sizes, which would silently skip players or index out of range. Every loop should follow the real number of menu players or pad states. A few unclear local names, such as a bare `s` holding a profile name, should also read clearly.

In the menu update code, the stick-scroll loop runs `j` from 0 to 3 over pad input. `AllPlayersIn`, the select/join loop and the everyone-out loop that runs when `All_OrMainPlayerOUT` is true all run `i` from 0 to 4 and index `MenuPlayers[i]` or query `Game.GameMan.IsInGame(i)`. The bounds are literals that only happen to match today. I'll bound the pad loop by `GameFrame.CurrentPadState.Length` and the player loops by `MenuPlayers.Length`. That ties each loop to the array it actually reads. I won't introduce a new shared constant, because a constant could drift from the arrays just as the literals can. The join path maps slot `i` to pad `i - 1` through `GetNameForPadIndexNull`, and I keep that offset as it is. There I rename `s` to `PlayerName`.

Sibling menu files have the same `< 5` loops, plus swapped `CharacterWidth`/`CharacterHeight` names and odd locals like `Mappig`. I'll sweep those consistently. Checks should confirm that joining, `AllPlayersIn` and the all-out reset still visit slots 0 to 4 with the current array sizes. They should also confirm that stick scrolling still responds on every pad. I need to make sure `IsInGame` accepts every index up to `MenuPlayers.Length - 1`.